The daemon test that checks start-up fails cleanly when replication cannot start does this by occupying a hard-coded TCP port, read from an environment variable with a 47811 fallback. This couples the test to the transport and port details of replication. I want the test to cause the failure through the replication layer itself, so it keeps working if that layer changes how or where it listens.

Right now StartMakesTheManagersAndAdaptsThePresentDevice binds a TcpListener on loopback at ConnectionPort. That port comes from TALRITRO_REPLICATION_PORT or defaults to 47811. The test then asserts that Start() returns false and stops the listener in a finally block. This duplicates knowledge about how replication picks its port. If that logic moves, gets another default, or stops using a raw TCP port, the test either stops reproducing the conflict or passes for the wrong reason. The cleaner way to make Start() fail is to have replication already running in-process: register ReplicationEndPoint.Server with ReplicationManager and call StartReplication, then make the daemon's attempt fail.

I assert that StartReplication returns true so the precondition is real and not silently skipped. The finally block calls StopReplication so the later parts of the test, and other tests, start from a clean state. I should check that the daemon's start path probably fails on an already-running replication instead of rebinding or sharing it. I also need to confirm that registering the endpoint again later does not throw or duplicate. With this, the ConnectionPort helper and the System.Net imports are no longer needed, and the TalriTro.Replication import is.